Several mini-game scripts reach a child's Transform in a roundabout way. They write things like `transform.Find("target").transform` or `hit.collider.gameObject.transform` when `Find` and `collider` already give what is needed. The Christmas game script is full of these, and so are the puzzle, cable car and tram assembly scripts. The extra hops make the drag-and-drop and road-scrolling code harder to read, and they add needless property lookups in per-frame input handling. I'd like these accesses written directly, with no change at all to how any of the games behave.

In `ChristmasGameC`, the update path looks up children with `transform.Find(...)` again and again and then tacks on `.transform` or `.gameObject.transform`. `Transform.Find` already returns a Transform, so `.transform` on that result just returns the same object. `.gameObject.transform` goes out to the GameObject and back to that same Transform. On the collider side the code writes `hit.collider.gameObject.transform`, where `Component.transform` on the collider already gives the same Transform. None of this is wrong. It is noise, and each hop is another property access inside code that runs every frame while the mouse button is held.

The spots in this file are the same few patterns. The road scroll calls `DOAnchorPosX` on `transform.Find("roads")...GetComponent<RectTransform>()`, and fetching the component straight from the found Transform gives the same RectTransform. While dragging, the target's `position` is set from `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. When a gift is picked up, `wrongGift` is assigned from the hit collider, and the five branches for `gift_blue`, `gift_yellow`, `gift_orange`, `gift_purple` and `gift_green` each snap the target to the gift's position. In every case I drop the redundant `.transform` or `.gameObject` hop and leave the rest of the expression alone.

I am keeping the change narrow on purpose. The code also invites bigger cleanups: caching `transform.Find("target")` and its RectTransform in fields, folding the five near-identical gift branches into one that switches on the name, and comparing tags with `CompareTag` instead of `tag ==`. Each of those is worth doing, but each carries some behavioural risk. Caching in particular assumes the child hierarchy never changes at runtime, which I would need to confirm. This pass is purely mechanical, so I leave `gameObject` where it is actually needed: the `activeSelf` checks, `SetActive` calls, `name` and `tag` reads, and `GetComponent<Image>()` on the hit object. Every rewritten expression resolves to exactly the same object as before.

Edge cases are limited. If `Find` returns null, the old code threw a NullReferenceException on the `.transform` or `.gameObject` access and the new code throws one on `.position` or `GetComponent`, so failure behaviour is the same. If `roads` has no RectTransform, `GetComponent` returns null in both versions. The collider is a live component whenever the hit branch runs, so `collider.transform` is as valid as going through its GameObject. I do not touch the DOTween calls, the easing, the 568 offset or the 2-second duration. The `OnComplete` callback and the `currnetAnimation` check are untouched too.

The same patterns appear in sibling scripts, and I change those together so the codebase stays consistent. `PuzzlegameC` does it on `boardbg/target`. `cablecarassembly` and `tramassembly` do it on their `tip`/`train` DOMove hints, on target dragging, and when snapping the target to the hit object. Other files probably repeat the idiom as well, and a project-wide search for `.transform.position` after a `Find(` and for `gameObject.transform` will find the rest.

There is no logic change to pin down, so the useful check is a regression pass in the editor. In the Christmas game, confirm that the road still scrolls left on the truck sound. Each gift should still be picked up with its sprite copied onto the target, follow the cursor with z flattened to 0, and hide the original. For the puzzle and assembly scenes, the target should snap to the clicked piece and follow the mouse, and the tip hint should still loop toward the train. If these scripts had play-mode tests, asserting that the target's position equals the hit object's position right after the click would cover the rewritten lines directly.